The maintenance service that edits, creates and describes time registrations refers to each registration type through cryptic two-letter codes on the registration cargo, such as B1, B6, KS or FA through FH. A reader cannot tell what a case handles without trailing comments, and several comments are missing. The scheme-change paths also pass scheme-type values under names that should match the ones the scheme-type enum uses. Registration types and scheme types should read by their meaning throughout the service, while every registration is created, updated, labelled and filtered exactly as before.

The service branches on the registration type in several places. It builds the display text for a registration, using the overtime, absence and cost-center code maps or the job name. It turns a UI view model into a new registration. It builds the specific job registration, with FG taking its two time arguments in reverse order. It finds the latest new overtime row and the overtime codes before the first in or after the last out. It copies edited fields back onto a stored registration. It also moves an overtime that sits right before an out. Every one of these keys off constants like RegistreringCargo.B6 or Cargo.RegistreringCargo.B2, and in a couple of places the only clue to meaning is an inline comment.

I want these to read as named registration types. I will point every reference at RegistrationTypes with descriptive members. B1 and B2 become IN and OUT. B3, B4 and B5 become ABSENCE, IN_ABSENCE and OUT_ABSENCE. B6 becomes OVERTIME and KS becomes CHANGE_COST_CENTER. CA and CB become EXTRA_IN_JOB_PRODUCTION and EXTRA_IN_MUSTERING. FA through FH become START_JOB, END_JOB, RESTART_JOB, STOP_JOB, CHANGE_JOB, STOP_JOB_END and CONTINUE_JOB. The fully qualified Cargo.RegistreringCargo.* uses in the LINQ filters and the overtime-before-out check need the same treatment, or they drift. I keep the existing trailing comments, including "Cancel job" on STOP_JOB and "Change + End job" on STOP_JOB_END. They describe the factory methods being called, and I will not reword them in a rename.

I do not want to turn Regtype into a real enum. That would mean changing the cargo and view-model types and every persistence path that reads the stored value. That is far wider than a readability fix. A constants holder keeps the underlying value, so comparisons against stored and UI data keep working.

The key constraint is that these are switch case labels. The new members must be compile-time constants, not static readonly fields. Their values must equal the old codes exactly, or a registration silently falls through to no case and newReg stays unassigned or the text comes out wrong. I need to check that RegistrationTypes defines each member with the same value as its RegistreringCargo counterpart. I also need to check that no two of them collide, since duplicate case labels would fail to compile. Case order within grouped labels does not matter; the FB-before-FA grouping in creation carries no meaning.

The scheme-type arguments are separate. The attendance scheme change passes SkjemaTypeEnum.Attendance and the production one passes SkjemaTypeEnum.Production. These should use SkjemaTypeEnum.Monstring and SkjemaTypeEnum.Produksjon, probably the enum's own member names, and I need to confirm that against the enum itself. Elsewhere, the EmployeeService named argument and the ProgressEventType members are being aligned with their declarations in the same spirit. No call in this file is affected beyond what I listed.

A test should go through each registration type and assert that creation from a view model yields the same registration kind and fields as before. That includes the reversed time arguments for STOP_JOB_END. It should also check that the display text still uses the right code map or job name. It should pin down the overtime handling: that only the last new overtime row is used, the before-in and after-out filters, and the overtime-before-out adjustment. Finally, it should check that the attendance and production scheme changes reach BytterSkjemaProdOgMonstring with the matching scheme type.